When a partial field area is finished, the "done" input for a field starts at the remaining area instead of the area already completed. The shown rest is therefore wrong and users have to correct the value by hand. The input should open with the completed area.

For each field being worked on, the form builds a `fertig` input, and its change handler shows the rest as `BearbeitungsFlaecheInHa - fertig.Value`, floored at 0. So the input's meaning is the completed area. The initial value, though, is `status.Restfläche`, which is the remaining area. That turns the meaning upside down, so the rest summary starts out as the complement of the real rest. The fix is to start the input at `sref.BearbeitungsFlaecheInHa - status.Restfläche`, which is the area done in earlier rounds. I considered flipping the input to mean "rest" instead, but that would break the handler and probably `controller.TeilflächeFertigstellen`, which reads it as finished area.

The doc comment on `SetRestMenge` also describes the old notion of a per-item rest amount. It should say that it sets the finished area of the single field in progress. Its body still needs a look to confirm that it matches this. Edge cases: a fresh status where the rest equals the full area should start at 0, and a fully done field should start at the full area with a rest of 0. A test should pin down both starting values and the rest summary.